The island's towns come out empty. Their centres are placed and used as roosts, but the world keeps no town list, so no lots are ever raised and a player walking into a town finds bare ground. Every town (the southern haven, the northern town, the summit town, the desert town and the lake town) should be kept and laid out with its buildings, yards and doors when the island is built. The building kinds each town asks for also need to match what the game can place, and its graves should sit as an open yard.

Right now the constructor gives each town a height and adds all five centres to Roosts in a fixed order: south, north, summit, desert, lake. Between the two, it sets Towns to an empty array. Because of that, the layout code further down, with its stable, hay yard, corral, barn, mill, water tower and the desert and port branches, never runs for any town. The fix is to fill Towns with haven, north, frost, dusty and lake, in the same order the Roosts comment gives, and to call Layout on each one. The call has to come after the heights are set, because every lot is placed at t.Y, including frost's height taken from the peak and lake's fixed 1.7.

Once the layout actually runs, two of its entries need another look. Both the desert branch and the common branch add a LotKind.Forge. The kind the rest of the game builds and gives a door is probably LotKind.Smithy, so I'm switching both to that and keeping the same position, size and facing. The graveyard on non-port towns is added as a raised lot with a height. An open plot of graves fits better as a Yard named "GRAVES" with the same footprint and facing, the way HAY and CARGO are handled. I'll check that nothing else still looks up a Graveyard lot kind.

Edge cases: dusty takes the desert branch and returns early. The port town goes on to the harbour. Every other town gets the graves yard, mill, water tower and corral. Reusing one array for Towns and for Roosts would tie the two orders together, but I'll leave the Roosts loop as it is. A test should build a full-size island and check that Towns has five entries, that each town has lots, and that those lots have doors.